Inserting a revision table can fail, or can give the table the wrong style, because the style name is built from drawing-unit settings that may not belong to the current drawing. The table style should always match the active drawing's unit, for example metric or feet-inches.

Right now the insertion code builds styleName from blkDef plus oSettings.DrawingUnit with its first character removed. It only calls HyDrawCAD2026_Utility.CUtility.ReadData(doc) later, inside the transaction, after the table style dictionary is opened. So when the name is built, oSettings holds whatever it held before. That is probably null on first use, which would throw. In a later call it could be stale from another drawing. A metric drawing could then end up reusing or creating the "FeetInches" style, and the reuse-if-exists check on dictTS.Contains(styleName) would keep the mismatch.

I'll move the single ReadData call up so it runs just before styleName is computed, and drop the later call. Reading twice would be redundant, since one read serves both the name and the later style setup. Reading before the point prompt costs little, even if the user cancels. A test should check that a metric drawing gets the "MetricMKS" style and an inch drawing gets "FeetInches". It should also check that the first insertion in a session does not throw.